Several psychrometric results are wrong. Outside the 200–214 °F band, the saturated humidity ratio is returned in grains per pound even when SI units are selected. When the leaving humidity ratio is at or below the entering one, sensible heat comes out as a latent-style difference. The Prandtl number is off by a unit factor. Each should give correct, unit-consistent values.

In the branch taken when DryBulb is at or below 200 or above 214, HumidityRatio comes from HDHumidityRatio_DB_RH at 100% RH. Nothing converts it for SI == 1, so SI callers get grains per pound. I will wrap it in HDGramsPerKilogram when SI is 1. The else branch probably already handles units, but it still needs a look.

For sensible heat with LAT_HR <= EAT_HR, eSE is the enthalpy at the entering dry bulb and the leaving humidity ratio. Subtracting EAT_TotalEnth from it isolates a moisture change, not a temperature change. I will take ST_Enth minus eSE instead, so the difference is at constant humidity ratio. ST_Enth is probably the leaving total enthalpy, and I should check the sign convention against the other branch.

The Prandtl number is cp·μ/k. The viscosity is probably per second while conductivity is per hour, so I multiply by 3600. A test should pin Prandtl for air near 0.7, check the sensible/latent split, and check the SI humidity ratio outside the band.